Callers can download a URL only into a file on disk, and that happens on a worker thread. Some callers want the body copied into a stream they already hold, along with the response headers and a progress update when the download completes. The result should be returned directly as a Result so the caller can act on it.

Today this class offers DownloadFileTry, which downloads an address into a named file on a worker thread with retries and reports back through a callback with ResultInfo and headers. There is no synchronous way to put the body into a caller's Stream, so code that wants the bytes in memory, for example to decompress them, would have to go through a temporary file. I'll add a small synchronous method. It builds a GET request with createRequest and TimeoutMs, copies the response stream into the output, and adds the response headers to metadata when the caller passes a collection. It sets progress to 1 once the copy finishes. Any exception goes through fromException and returns its res, which keeps error mapping the same as elsewhere.

The method has no retries, and progress only jumps to 1 at the end, with no byte-by-byte updates. Both metadata and progress may be null. The output stream is not rewound, so callers must reset its position themselves. Tests should pin down that the body and headers arrive intact, that progress reaches 1 on success, and that a failing URL gives the mapped error with progress not set.